When a visit is sent, the open route screen should show the route exactly as stored, with its departed visits marked done. Today the screen is refreshed from more than one place and may redraw from its own copy of the route. It should be refreshed once, from the stored route.

Right now `RouteReceiver` does two things when `RouteService` broadcasts a result. It shows a toast when the visit was not sent. Then, whatever the outcome, it looks up `SelectedRouteFragment.Current` and calls `UpdateRoutePresentation` if the fragment shows the same `routeIdent`. That redraw probably works from the fragment's own `SelectedRoute`, not the stored route, so the departed visits may not show as done. It also only runs while the receiver is registered. `RouteUIUpdateManager` already fires when the route is stored anew. I am changing it to hand the stored route to the fragment with `SetSelectedRoute`, then call `UpdateAdapter`, on the UI thread.

With that in place, the receiver's refresh is a second, possibly stale redraw that can race the stored one. So I am dropping it and keeping only the toast, and updating the class summary to match. The service now broadcasts from `VisitSent`, after the request is answered. The receiver's toast branch still depends on that broadcast, so the broadcast extras need a look.

A test should pin down three things. The open screen takes the stored route with its visits done. A non-matching or detached fragment is left alone. The receiver only toasts on failure.